The test files' comments refer to a job numbering: "G1-G10" for the family jobs, "S1-S13" for shops, "V1-V7" for PvP, "N1-N10" for mini-games. Individual tests are prefixed "G2:", "S1:", "N10:" and so on. These codes mean nothing to someone reading the tests on their own, because nothing in the code defines them. Please drop the job codes from the file headers and the per-test comments, so that each comment stands on what it describes. The tests themselves should not change.

The family test file opens with a header saying it covers "the family (guild) jobs G1-G10". Several tests carry comments that begin with one or more of these codes, such as "G2:", "G2, G4, G5, G9:", "G4, G9:", "G3:", "G6:" and "G9:". One also starts "G6 from the lobby:". Each code is followed by a sentence that already says what the test checks: the hall's activities and gifts, the warehouse donations, the invasion map and rewards, the prayer screen, rank appointment, the chamber's level-up and the welfare tabs.

The codes point to a job list that the test code never defines, so they add nothing for a reader. They can also go stale. A comment tagged "G2, G4, G5, G9" binds a test to four numbered items that nobody reading the file can look up. The descriptive sentence after each prefix is the actual explanation, and it is complete on its own.

I considered keeping the codes and adding a legend to each header. That would mean keeping a separate mapping in sync across files, for no benefit to someone running or reading the tests. Removing the prefixes is simpler, and it matches how the untagged comments in the same file are already written.

The edit in this file is mechanical. I strip the job range from the header and the leading "Gn:" or "Gn, Gm:" from each comment, then capitalise the first word that follows, so "the hall's activities" becomes "The hall's activities". Where a code was part of a phrase, as in "G6 from the lobby:", I keep the phrase and drop only the code, giving "From the lobby:". I leave line wrapping alone unless a shortened line reads oddly. The comments still make sense without their prefixes because none of them refers back to another job by number. I also need to check that no comment mentions a code in the middle of its text, as in "see G4", since that would leave a dangling reference.

The same numbering runs through the other test suites, so the cleanup has to cover all of them to be consistent. That means the shops tests (S1-S13, including "S1 from the lobby" and "S12 from a shortage"), the PvP tests (V1-V7), the mini-game tests (N1-N10) and any further files that use this scheme. A search for comment prefixes matching a letter followed by digits and a colon should find the rest.

No test behaviour changes: the method names, the [Fact] and [Theory] attributes and the assertions all stay the same. Nothing new needs testing. The existing suite should pass exactly as before, which confirms that only comments were edited. I will diff by eye to be sure no code line moved along with a comment.